The scoreboard's charge value (集氣值) is capped at 200 both when a skill's base value is set and when answers add or subtract from it. Stronger skills and long streaks of correct answers cannot charge past that ceiling. The value should be free to rise as high as the inputs take it, while still never dropping below zero.

Right now `ReScore` stores `Mathf.Min(p, 200)` into `New_Atk`, so any base charge above 200 is cut silently. `Bounce_Atk` clamps `New_Atk + bonus` between 0 and 200. Because of this, a skill whose base value exceeds 200 behaves the same as one at 200, and correct answers stop adding anything once the total hits the cap. The comments on both methods also describe the 200 cap. I will drop the upper bound in both places and keep only the lower one: `ReScore` assigns `p` as given, and `Bounce_Atk` uses `Mathf.Max(0, New_Atk + bonus)`. I will update the comments to say the value never goes below zero.

`ReScore` had no lower clamp before and still does not, so a negative `p` passes through unchanged. I am not adding one here. Anything that reads `New_Atk` may have assumed the value never exceeds 200, such as a gauge fill ratio or a damage formula. Those still need a check. Tests should confirm that `ReScore(300)` keeps 300, that bonuses add up past 200, and that a large negative bonus stops at 0.